On a machine where the current user has never run the program, startup crashes. The HKEY_CURRENT_USER key for Volumex does not exist yet, so reading the Volicon value fails instead of being treated as 0. Startup also leaves registry handles open. A first run should fall through to first-time setup cleanly, with no handles left open.

At startup the code creates the Software\ELBENOR Prideto\Volumex key under LocalMachine, on the assumption that later reads then fall back to 0. But the Volicon read goes to HKEY_CURRENT_USER, which that call never creates. When the user key is missing, Registry.GetValue returns null rather than the default, and the direct (int) cast of null throws. The PSwarning read targets the HKLM key that was just created, so it gets its default of 0 and that path is fine. I could also create the HKCU key up front, but coalescing the Volicon result to 0 with ?? before the cast fixes the read itself and writes nothing new to the user hive.

The RegistryKey returned by CreateSubKey is discarded without being closed. The key opened in detectPS is compared to null and dropped in the same way. I'll close the first one right away. In detectPS I'll keep the opened PocketShield key in a local and close it before returning true. A test should run with no HKCU Volumex key and check that startup reaches first-time setup without an exception, and that detectPS still returns true or false to match whether the PocketShield key exists.